ClothingShopMenu has two small tidiness problems. It imports a namespace it probably no longer uses, and the doc comment on the category-to-slot helper is a single overlong line that is hard to read. Cleaning both up keeps the file easier to maintain, with no change in behaviour.

The file imports pumpkin.display alongside pumpkin.events. Nothing visible here depends on it, but I'll check the rest of this partial class, and probably its other parts too, before dropping the using. If something still references a display type, the build will break right away. The summary on matSlot packs the whole mapping onto one long line: shirts 0, cap 1, pants 2, board 3, shoes 4, indexing into tryEquipIndex and currentEquipIndex. I want it readable without horizontal scrolling.

I'll rewrite the summary as a multi-line block and keep the same facts: which arrays are indexed and each category's slot number. The body of matSlot stays as it is, so the "cap" returns 1 and "pants" returns 2 checks are unchanged. No other file needs to change. Compiling cleanly after removing the import is the real test, and existing behaviour around matSlot should be unaffected.